In the article picker form, the summary explaining how the current row is confirmed while Form_Articoli is open sits on DocAttivo, so tooltips and generated docs describe the wrong routine and SelezionaVoce has none. The documentation should describe the routine it actually belongs to.

DocAttivo takes a document number, a VAT-inclusive flag, a price list, an article code and a description. Its body turns bitAvviaFiltro off and then back on around its work. Yet the XML summary above it says it confirms the current row, sends the article id to intElementoSel and intIDArticolo, and closes the picker, as in SelArticoliSmall. That describes SelezionaVoce, which begins by exiting when dgArticolo has no rows and then reads the current row index into numriga. The comment was probably placed one method too early. I move it so it sits directly above SelezionaVoce and leave DocAttivo without a summary rather than invent one. I should still check that the rest of SelezionaVoce really sets those fields and closes the form.

The file also starts with a byte order mark before the Imports line, and I drop it while I'm here. Before that, I need to check whether the file holds any non-ASCII text, such as Italian accented strings, that the build might then read in a different encoding. Nothing executable changes, so there is no runtime behaviour to test. A build plus a look at the IntelliSense tooltip on SelezionaVoce and DocAttivo is enough to confirm the fix.